The activity log lists sessions by reading the index records in the log folder, but those records store each session's optype as a numeric index: 0 for backup, 1 for restore. Today the listing expects words like "Backup", so every session gets the wrong operation name and falls into the catch-all group. Backups and restores should again show as "Backup" and "Restore" and carry their proper operation index.

Right now, while building the table, the reader takes the optype text from each record. It puts that text into the Operation column unchanged, and it derives the operation index by checking whether the text starts with "Backup" or "Restore", ignoring case. Everything else becomes 2. But the records carry optype as the operation's index, "0" or "1", and the activity log deletes entries by that index. So the prefix checks never match: every row gets index 2 and a bare digit as its operation. The fix is to read optype as what it is. "0" maps to 0, "1" maps to 1, and anything else maps to 2. The Operation column then shows "Backup" or "Restore" for the known indexes and keeps the raw text otherwise. I am not keeping the old name-prefix matching as a fallback, because the format is numeric. I am also updating the class comment so it documents optype's meaning.

A test should run a scheduled backup that partly fails. It should then read the session's row from its log folder and pin down the log path, the Operation "Backup", the Status "Failure", the Files count and an OperationIndex of 0. The writers of the index records should probably still be checked to confirm that they emit these digits.